On the title screen, choosing Load Game hides the title buttons. If there is no save to load, or the server never answers the request, the load fails but the player is left on a screen with no buttons and no way to go on. A failed load should bring the title back to its waiting state with the title buttons visible again.

ProgressTitleManager moves to eLoading once the load dialog is confirmed and turns off titleButtons. When the load request fails, probably through the save manager's failure path, the state does not go back to eWaitExit and the buttons are not turned back on. This is a test-only change, so I need to check whether the title code already handles this or still needs fixing. There are two failure routes. One is a reply that says there is no save. The other is a request that never gets an answer because the server is gone. Both should end in the same recovery. The comment I plan to write claims that even with the server disposed, the failed request still reaches the save manager. That needs checking so the test does not hang until its timeout.

The test logs in and waits for eWaitExit. It sets IOSDialog.Answer to YES and calls title.LoadGame directly, because TitleButtonBar.Set probably adds no load button. It then checks the move to eLoading with the buttons hidden, and the return to eWaitExit with the buttons shown. After that it disposes the server and repeats the same steps except the check that the buttons are hidden, and finally asserts that StandInHost.Exceptions is empty. IOSDialog.Answer is static, so Dispose sets it back to NO and other tests are not affected.